Across the game code there are redundant explicit casts and throwaway temporaries, such as a (float) cast on an int multiplied by 0.5f when drawing the message box background. They add noise and make the code harder to read. Remove them without changing any behaviour.

The message box draw call passes the origin as new Vector2((float)m_Background.Width * 0.5f, 0). Width is an int, and multiplying it by the float literal 0.5f already promotes it to float. The cast does nothing. The same kind of noise shows up across the project: a (float) cast on 0, a (double) cast before Math.Sqrt, a "* 1" on the volume, and locals set to -1 and then overwritten at once. I drop the cast here so this file reads like the others.

I could leave the cast in for explicitness, but the rest of the project relies on implicit promotion, so keeping it would be inconsistent. The float result is the same for any texture width. The origin, scale, flip and layer depth stay as they are, and so does the DrawString call below with its offset comment. No new test is needed. At most, the message box should still render in the same place when a message is present.